The phone-driven tests only cover launching and the no-wifi alert. The main screen's behaviour needs end-to-end tests: locating the viewer and showing chart and own-ship data, the retry alert, chart views, the menu search, typed addresses, and connection loss. Tests also need to check what the app printed and how often a toast appeared.

PhoneTest currently launches a Phone, sets wifi and waits on toasts or screen text. It gives no way to inspect the phone's printed output, for example the progress dialog line, and no way to count toasts. A repeated search should raise the "ip address found" toast a second time, and a simple Contains check cannot tell the first toast from the second. I'll record every Output line in a list that tests can read, guarded by a lock because output arrives off the test thread. I'll also add a helper that counts matching toasts under phone.UiLock, so it doesn't race the UI thread that adds them.

The new tests leave several phones alive, and their pollers block pool threads on HTTP. With the default minimum thread count, later tests probably stall waiting for injected threads and WaitFor times out. So a static constructor raises ThreadPool's minimum threads once for all phone tests. That is simpler than making each test tear down its pollers. Tests should pin down the second toast count and the progress line.